The property wrapper classes reach their owning entity by casting it to BaseDriverEntity at every call. If the entity is some other kind of object, the cast yields null and registering, change notifications and removal are skipped with no error. The owner should be typed so that a mismatch fails at compile time rather than at runtime. Call sites should also read plainly and behave the same whenever the entity is a BaseDriverEntity.

In SOLNOTECPropertyList every touch of the owner goes through (Entity as BaseDriverEntity)?. This happens when it registers its DelegatePropertyInstance with AddProperty, in the setter's NotifyPropertyChanged, in broadcast, and in Remove. Any owner that is not a BaseDriverEntity turns all of these into silent no-ops, so the property is never registered and updates never reach anyone. The scalar SOLNOTECProperty class is worse. Inside its Entity != null block it casts without ?., so a wrong type there throws NullReferenceException, and the surrounding catch turns that into a routine exception report. Keeping the casts and logging when they fail would still leave the mistake to runtime. I would rather have Entity's declared type carry BaseDriverEntity, or probably already carry it, so each call site drops the cast and calls Entity?.AddProperty, Entity?.NotifyPropertyChanged and Entity?.RemoveProperty directly. I still need to check where Entity is declared and how constructors assign it, so that callers pass the right type.

A null owner must stay harmless, and it does, because ?. is kept in this file and the sibling's GetState calls remain inside its Entity != null check. While I am in the sibling I will rename rmin_ and navail_ to rangeValue and availableValues, since the old names are unclear. Tests should check four things: construction registers the property under Name; setting a value or broadcasting raises NotifyPropertyChanged with that name; Remove drops it; and a null entity throws nothing.